When the fallback profile store loads JSON profile files, a profile only links to its parent when it names that parent under "inherits". Profiles that use a "parent" key instead come out with no parent and lose their inherited settings. Both key names should be honoured.

Today each profile file is parsed with JsonDocument, and a ConfigSet is built from "name" and "values". Parent linking happens only when the root has an "inherits" property whose ValueKind is String; the parent is then found as the first already-loaded entry in l with a matching Name. Any file that writes "parent" has it silently ignored, so cs.Parent stays null. The simplest fix is to try "inherits" first and fall back to "parent" within the same condition, using TryGetProperty's out variable. The existing string check and the lookup stay the same. I prefer this to a separate branch or a key-normalising pass because it keeps one code path.

Edge cases: if both keys are present, "inherits" wins. This is also true when "inherits" is not a string, because the short-circuit then skips "parent" entirely. That is worth knowing but acceptable. Parent resolution still depends on load order, since FirstOrDefault only searches profiles loaded earlier, and this change leaves that as it is. Tests should cover three things: a profile with "parent" resolves to its parent, "inherits" still works, and "inherits" wins when both keys are present.